When a record is rebuilt from its data through a custom constructor, the function that should call that constructor accepts two arguments but has no two-argument body, so the call fails. It should pick the constructor's largest arity that the data can fill, and call it with the matching values.

SortByArglistsAndPosition declares arity 2 through HasArity, but there is no invoke(ctor, data). Any call therefore falls through to AFunction's default, which probably throws an arity error. Its static vars already cover resolving a var (CacheResolveVar), reading :arglists from metadata, and filter, sort, first, keyword, map and apply. So the body should use them: resolve ctor to its function and read :arglists from that function's meta. Keep only arglists whose every name is a key of data (AllKeysPresent), sort them with CompareByCount and take the first. Then turn the chosen names into keywords, look each one up in data (KeyLookup) and apply the function to those values. This builds on the helper classes the file already has.

CompareByCount has to order longer arglists first, or the constructor gets less data than it can take. That needs a look. If no arglist fits, first yields nil and the function is applied to no arguments. Arglists with & or destructuring would break the keyword step. A test should use a constructor with two arities: data that fills both should reach the longer one, and data missing a key should fall back to the shorter one.